In the monthly adjustment form, exporting factors to a place where the file cannot be created fails silently: the error goes only to the console and the user sees nothing. Loading a file that is not valid XML clears the grid of its factors before the load fails. A failed export or load should tell the user it failed and name the file, and a failed load should leave the factors already in the grid as they were.

Today the export handler catches any exception and writes it with Console.WriteLine, which a desktop user never sees. In buttonLoadMAF_Click, the grid is reset with Redim, the fixed row is set, and the visual properties are configured. Only after that is the XmlDocument loaded. So a file that fails to parse leaves the grid empty of data rows, or throws out of the handler with no message. I plan to show a MessageBox in the export catch that names the file. For loading, I will build the XmlDocument with XmlResolver null and load it first, inside a try. If it fails, I show a message and return before touching grid1, and the rest of the method reuses that doc. Catching the exception after the grid is reset would not help, because the factors would already be gone. I also update the summary comment, which currently says the grid is reset before parsing.

The test writes a Default/MA.xml with one row (January, 1.1) and a non-XML .maf file. It exports to /proc/factors.maf, where no file can be made, then loads the bad file. ShowDriving needs an optional answer callback, and a helper is needed to answer Mono's file dialog with a file name so the result is OK and not Cancel. The test should pin down four shown forms, a message after each dialog, and that row 1 still reads January and 1.1.